Cloud save and cloud load in CloudManager leave no trace in our analytics. We cannot tell how often players start a save or a load, or whether it goes through. We want an analytics event when a save or load begins and another when it succeeds. That would let us see real use of cloud sync and spot failures that players never report.

Right now SaveToCloud gathers every EncryptedPlayerPrefs key into a dictionary, serializes it, and commits it through PlayGamesPlatform's SavedGame. The only record of the result is a Debug.Log of the status and the value count. LoadFromCloud reads the binary data and writes the values back into prefs. It then restores CHARACTER.upgradeSerialize, calls PlayerPrefs.Save and reloads the title scene. Neither method tells AnalyticsManager anything. I plan to call AnalyticsManager.Save and AnalyticsManager.Load with a boolean: true at the start of the request and false when it completes. That assumes AnalyticsManager already has, or gets, those entry points.

The placement is the main decision. For saving, the start event fires before the prefs are collected. The completion event goes inside the CommitUpdate callback and fires only when status is SavedGameRequestStatus.Success. A failed commit then shows up as a start with no matching finish, and the Debug.Log stays as it is. For loading, the completion event fires after PlayerPrefs.Save and before LoadScene, so it is sent before the scene changes. That path runs even when the read fails and values is null, so it marks "load finished" rather than "load succeeded". I may need to tighten that later. A test should check that a successful save and a successful load each send a start event and a finish event, and that a failed commit sends only the start event.